This base module no longer builds cleanly against the current asynchronous-execution infrastructure, and its hand-written state machines may restore the wrong values after a suspend. Where an array-like local such as serviceNames or localParameters is saved before yielding, it should be stored as one saved value, so that resuming pops exactly what was pushed. The file should also drop imports it no longer needs. Resumed sequences must see the same state they had before suspending.

Each sequence here saves its locals with context.PushObject before it returns at a yield point, and pops them again on re-entry. The slot order has to match exactly. Most locals are plain references. serviceNames and localParameters, though, are probably array or collection types. If PushObject has an overload such as a params object[] form or a generic one, the compiler may bind these calls to it. The array would then be spread over several slots, or stored under a different static type from the one the pop expects. Either way, every later pop in that sequence reads the wrong slot.

The fix that disturbs least is to cast those arguments to object at the call site. That forces the single-object overload and keeps one push per local. Changing PushObject itself would touch every caller in the project. The same cast is needed in the CommunicationManager files and the data-access module, wherever an array-typed local is pushed, such as deviceDataObjects, GEN30, GEN32, RetVal and the transformed transactions and parameters. Other push sites in this file still need a look for the same pattern.

Separately, the using directive for Statemachine.StatemachineModuleContribution goes. It is probably unused, or no longer resolves now that other files import CoRoutine as a static type. I still need to confirm that nothing here needs it. A test should suspend each affected sequence, resume it, and check that serviceNames or localParameters comes back as the same single object, with the later pops still aligned.